The reporting form's user and operator lists are filled by calls to the database helper's mExec that pass the result set and error by ref. mExec is meant to hand these back as out values. The form should match that and still list users and operators from inbox and outbox.

Right now the form runs four queries through db.mExec. Two fetch usernames and two fetch distinct operators, from inbox and from outbox. Each call passes rs and err with ref. The helper now probably declares those parameters as out, since other code already calls mExec with out error. So the ref calls no longer fit the signature. The smallest fix is to switch the keyword at these four call sites rather than add a ref overload to the helper. An overload would keep two ways of calling the same method, and the out form states what is true: the caller supplies nothing, and the method fills both values.

With out, every call assigns rs and err afresh, so reusing one rs across the four queries is fine. rs is only read inside the branch where mExec returned true, so a null rs after a failed query is never touched. I still need to check that nothing reads err after a failure and assumes an earlier value. A test should confirm the form builds, and that the sorted user list and the operator list still hold the names from both tables.